Swapping characters leaves visual glitches behind. The swap-air particles keep whatever sorting order they were given during the swap, so after they return to the main particle layer they can draw in the wrong order. The player's colour tint can also get stuck or stutter when a quick flash starts while an earlier tint animation is still running. After every swap, the particles and the tint should return cleanly to their normal state.

When the swap finishes, the code puts swapAirRenderer back on the "ParticlesMain" sorting layer but never puts its sortingOrder back. The other branch, which I believe changes the order, probably leaves a stale value, so the air particles later sort wrongly against other effects. Rather than hard-code a default order, I'll read the renderer's sortingOrder once in setup, next to where swapAirRenderer is fetched, and write that same value back beside the layer reset. That keeps whatever the prefab sets as the source of truth.

The tint problem comes from the flash routine. It sets _defaultColorAmount to 1 and starts a fade, but it doesn't stop tweens already running on playerMaterial, so an older fade or the colour sequence can keep writing to the same property. I'll call DOKill on the material before the flash. I won't complete those tweens, because the flash snaps the value to 1 anyway. The longer colour sequence already calls DOKill(true), but the Sequence it builds has no target, so a kill aimed at the material never reaches it. Setting the sequence's target to playerMaterial lets both routines cancel each other. A test should swap twice in quick succession and check three things: _defaultColorAmount ends at the expected value, no tween is left targeting the material, and the air renderer's sortingOrder matches the value it had at startup.